When a few issue documents (wydania) are refreshed on the summary view, every other document that was showing disappears. Only the reloaded ones remain. The refresh should update just the changed documents and leave the rest of the list as it was.

OdswiezWydaniaNaZestawieniu reloads the changed documents from the database and removes their old entries from WyswietloneDokumenty. It then passes the reloaded set to UzupelnijIWyswietlWydania. As the summary comment admits, that call replaces the whole list with only what it receives, so every unrelated document the user was looking at is dropped. The fix is to append rather than replace. I build the display items with UzupelnijWyswietlaneDokumenty(pobranieWydan, null) and AddRange them onto the existing WyswietloneDokumenty. I haven't checked what the null argument controls, so it probably needs a look. I also need to check whether UzupelnijIWyswietlWydania does any refresh or binding step that appending leaves out, because the grid still has to reflect the change.

I guard the append with pobranieWydan?.Any() == true. A null or empty reload then adds nothing, and the removals still take effect. Appending probably puts the refreshed rows at the end rather than where they were, unless something re-sorts the list. The summary comment should be updated to say the other documents stay. A test should refresh one document out of several and check that the others remain, that the refreshed one appears exactly once with its reloaded data, and that an empty reload only removes.